In RangeBound's sort of _contactUnit by distance from a unit, the comparison uses locals named aV and bV. The names don't say what they hold, so the comparer is harder to read than it should be. Rename them to describe the distances, keeping the behaviour the same.

The comparison delegate passed to _contactUnit.Sort computes the Vector3.Distance from unit.transform.position to each of the two units. It returns 0 when the distances are equal, 1 when the first is farther, and -1 otherwise, which gives ascending order by distance. The only problem is naming. aV and bV read like "value" or "vector", and a reader has to trace the assignment to see that they are distances. I'll rename them to aDistance and bDistance in their declarations and in both comparisons.

I could collapse the comparer into aDistance.CompareTo(bDistance). I'm leaving that out because it is a logic change, even if a small one, and this task should stay a pure rename. The nearby comment about the in-place, unstable sort still applies unchanged. These are delegate-local variables, so nothing else references them, and no test needs to change beyond confirming the order still comes out ascending.